Test helpers are scattered across test classes: the message pump lives in SpeechTests, note-folder setup and tree clicks in FileTreeTests, toolbar clicks in EditBarTests. New tests for the main note window need all of these, so they should be shared in one place. The speech tests for cycling reading and reciting are also fragile. They wait for an exact number of spoken lines and then demand that exact total after stopping. A burst of extra events delivered before stop can make them fail for timing reasons alone. They should check that nothing more is spoken once stopping has taken effect.

SpeechTests has a public static Pump that spins Application.DoEvents with a 2 ms sleep until a condition holds or ten seconds pass. After calling sp.stop(), two tests inline a loop of 20 DoEvents calls with 5 ms sleeps. The cycling read test pumps until spoken.Count == 5 and then asserts the whole list equals five items. The recite test pumps until exactly 3 and asserts Count is 3. If the synthesizer raises more than one progress event between checks, the exact-equality wait can skip past its target and spin the full ten seconds. An event already queued when stop runs will also break the exact totals. Neither case reflects a real defect.

Pump is needed by the upcoming MainForm tests too, so I'm moving it into TestData alongside MakeNotes and the two Click helpers taken from FileTreeTests and EditBarTests. That means TestData needs System.Windows.Forms, and the callers switch to TestData.Pump and TestData.Click. The duplicated post-stop loop becomes a private Settle helper in SpeechTests, because only these tests use it.

For the assertions, I'll wait with >= rather than ==. Right after stop I record spoken.Count, run Settle, and assert the count hasn't changed. That is the property I care about: stop halts further speech. The cycling test still pins order by comparing the first five entries through GetRange(0, 5), which keeps the wrap-around check (two, three, two, three, two) without forbidding a sixth entry that arrived before stop. The recite test keeps asserting that reciteend fired exactly once across both recites. The first-pass content check with ends == 1 stays as it is, since that wait is exact by nature.